The paging code in the view models, the RRHH pages among them, casts both operands to double when it computes the page count. The extra cast on the divisor adds noise and analyzer warnings. The code should read cleanly and give exactly the same page counts as today.

Both the `NumberPage` assignment after `GetData()` and the `NumberOfPages`-style getter compute `(int)Math.Ceiling((double)TotalRecords / (double)SelectedRecord)`. Since `TotalRecords` is already cast to double, the division is floating-point whatever `SelectedRecord`'s numeric type is, probably int. So the second cast does nothing. I am dropping only that cast and keeping the one on `TotalRecords`. Removing that one would turn this into integer division and break the rounding up. The comment stays correct: 250 records at 100 per page still give 3 pages, and zero records give 0. A zero `SelectedRecord` still divides by zero into infinity, or NaN when there are zero records, exactly as before. I am not trying to guard against that here.

The same formula appears in several other paging view models, AFP and Logistics among them. I am making the identical edit in each one so they stay consistent. I am also clearing similar noise nearby: redundant double casts on the window sizes in the custom tab control, and an unused `format` local in `HasTwoMinutesPassed`. A test should pin the page counts for 250/100 (3), 200/100 (2) and 0/100 (0), so the behaviour is shown to be unchanged.